On the Page 3 closing output, the rate value (HA) for each Area1 column loses its fractional part. A rate of 12.7 comes out as 12 and 0.25 comes out as 0. Rates are routinely fractional, so the reported figures are wrong. The rate should be passed through with its full fractional value.

In the rate column getter, for each `Area1` entry with a non-empty `Name`, the code builds `new ETaxDecimal((decimal)(Int64)...HA)`. The intermediate `Int64` cast truncates toward zero, so any fraction is discarded before the value reaches decimal. The existing comment even documents this (12.7 to 12, 0.25 to 0), but for a rate that is simply a bug. I'll drop the `Int64` step and cast the double straight to decimal so 0.25 stays 0.25, and I'll rewrite the comment to match. A direct double-to-decimal cast can throw on NaN or on values outside decimal's range. The old path through Int64 wouldn't have produced a sensible value for those either, so I'm not adding special handling here.

The TI column uses the same double to Int64 to decimal path, and its comment currently points back to "the rate column". That column is an amount where truncation is apparently intended, so I'm leaving its logic alone and only rewording its comment so it stands on its own. A test should check that an HA of 0.25 produces 0.25 and 12.7 produces 12.7, and that TI still truncates, with 3.9 giving 3 and -3.9 giving -3.